The enemy reset code in Octo is cluttered with identity transforms spelled out by hand: new Vector3(0f, 0f, 0f), new Vector3(1f, 1f, 1f), and Quaternion.Euler(0f, 0f, 0f), repeated for every child it resets. Zomb, Viro, OnSight and other scripts use the same pattern. I want all these zero, one and no-rotation resets written with Unity's built-in values instead, so the intent is readable at a glance and the code is consistent across scripts. Behaviour must not change. Every object must end up at exactly the same position, scale and rotation as it does today.

The big reset routine in Octo puts a long chain of objects back to a neutral pose before reuse: myt, mas, the three shield pieces o, oo and ooo, heead, headtrauma, the ring children laa, lkj and kjh, aaa, and laztra. Each one except myt and aaa gets a local position of new Vector3(0f, 0f, 0f), and each gets a local scale of new Vector3(1f, 1f, 1f) and a local rotation of Quaternion.Euler(0f, 0f, 0f). The capsule collider's center is also set to a zero vector built by hand. Later, two methods set headtrauma's rotation the same way. One of them, the one that applies the red material, also zeroes its position.

Nothing here is broken. The problem is noise. With three lines per object written out in full, the few lines that really differ get lost. Those are aaa's position of (0, 0, 12), myt's random placement, and headtrauma's (90, 0, 0) offset in the method that sets the blue material. Quaternion.Euler with zero angles also does a small Euler-to-quaternion conversion just to produce the identity, which is wasted work in a path that runs on every spawn.

I will use Vector3.zero, Vector3.one and Quaternion.identity. They are the idiomatic forms, and they say "reset" directly. Quaternion.identity is exactly (0,0,0,1), which is what a zero Euler rotation yields, so rotations stay the same. Vector3.zero and Vector3.one are static properties that return the same component values as the constructors. Since Vector3 and Quaternion are structs, each assignment copies the value, and no shared state is introduced. I considered pulling the three-line reset into a helper or extension method, since the pattern clearly asks for one. But that changes the call structure across many files and would be its own refactor. Swapping the constants keeps this change mechanical and easy to review.

The edge cases are the lines that must not be touched. aaa keeps new Vector3(0f, 0f, 12f). myt's random position stays as is. headtrauma's (90f, 0f, 0f) position in the blue branch stays, and only its zero rotation there is rewritten. Only all-zero or all-one constructor calls and zero-angle Euler calls should change. Any vector with a nonzero component stays written out. The same rule applies elsewhere: in Viro, o keeps (0, 0, 15) and myt keeps its Euler rotation built from necko, and OnSight's tip scale with 1e-06f and the (0,0,23) offset stay put. In Zomb, spiny's scale is zero, not one, so it must become Vector3.zero and not be normalised to one by reflex.

The same substitution belongs in Zomb, Viro, OnSight and the other scripts that reset transforms this way, so the codebase reads uniformly. The integer forms like new Vector3(1, 1, 1) and Quaternion.Euler(0, 0, 0) in those files are equivalent and get the same treatment. I should search the project for any remaining instances after the edit.

A test should check that after Octo's reset every listed transform has its exact expected local position, scale and rotation. That means identity for most objects, (0,0,12) for aaa, and the collider center at zero with radius 18 and height 5. A second check should cover both headtrauma branches: (90,0,0) with identity rotation in the blue one, and origin with identity in the red one. Comparing rotations with Quaternion equality is enough, because identity and a zero Euler rotation should give the same quaternion.